Tests of the endless mode have no easy way in. Each one would have to repeat the menu clicks and placement by hand, and then reach into the Animator to check which animation state the role is in. I want a one-call way to enter an endless run with the role at a chosen x position, plus a simple state check. Then combat, jump and buff tests stay short and read the way a player plays.

The test harness class already offers Start, Click, Steps and Key. Start accepts a callback that adjusts player data before the game boots. Getting into the endless run means going through RushModPanel's EndlessModeBtn and then EndlessPanel's StartBtn, the same path a player takes, rather than creating the run directly. That keeps the menu wiring covered. I set LandGameDay and LandGameYear to today in the Start callback, probably so that a daily landing popup does not get in the way of the clicks. After that I get the running role from RoleService and move it to (x, 0, 0). Tests can then start it right next to an obstacle or an animal, or far off at -100 so nothing is in reach, and the helper returns that role.

For state checks I read the current state on layer 0 of the role's Animator and use IsName. That matches how the role's states name their animations. Tests should confirm that the panel is gone after entry and that the role starts in "run". The "[role]" log now prints only when the state actually changes. The harness's Show output now also includes the time scale, which helps when a test's waits do not behave as expected.